Every way to create a new empty archive currently fails at once. This covers the plain JalveLin archive, the GEE PAK3, LZ LEG3.0, LEG KSF, VVGAME, Shanda new WZL, Shanda true-colour WZL and HGE PDB. The same happens in the format-specific loaders when they try to configure the document or attach their open file handles. Disposing the document also leaks those handles and the images.

I want each create path to return a usable document. It should carry the right format label, password and pixel depth, and reject unsupported depths. Closing it should release everything it holds, so files are not left locked.

Right now the shared document type throws NotImplementedException for every factory, from Create through CreateHgePdb. It throws the same way for every internal configuration hook the format readers call: ConfigureLegKsf, ConfigureHgePdb, ConfigureSecondaryGom, the three WZL configure methods, SetSavedSourcePath, SetBitDepth, AddOwnedResource and ReleaseOwnedResourcesWithoutMaterializing. Dispose is empty. Nothing can be created or opened through these paths, and a disposed document never closes its files or its images. The pixel helpers, palette, zlib wrapper and temporary-file helpers are also stubs in this file. I am moving those into a separate partial of the same class, along with a real GmZlib, so this file only covers document state. The class therefore has to become partial, and MirPalette moves out with the codec code.

For the factories I want one private Create(variant, password, bitDepth). Every public factory then becomes a one-line call with its variant label. The fixed-password formats (GEE PAK3, LZ LEG3.0, LEG KSF) pass a FixedPassword constant. The WZL factories pass an empty password. The two Shanda factories also set their flag: the new WZL uses 16 bits, and the true-colour one uses 32. I also change the Password default from empty to the fixed password, so a bare instance matches the common case. A null password becomes empty rather than being stored as null. Repeating the object construction in eight places would be the obvious alternative, but it would scatter the depth validation.

SetBitDepth becomes the single check. It accepts 8, 16, 24 or 32 and throws ArgumentOutOfRangeException for anything else. This matches the pixel depths the codec partial decodes. The factories route through it, so a bad depth passed to Create, CreateGeePak3 or CreateVvgame fails early. The configure hooks set the variant and SourcePath. LEG KSF forces 16 bits. The WZL hooks share one ConfigureWzl that sets both Shanda flags explicitly, so a reopened document cannot keep a stale flag, and true colour forces 32 bits. The secondary GOM hook also stores the password, header template and variant bytes. Variant's setter widens from private to internal so other format code in the project can set it.

For resources I need a list of IDisposable that readers add to through AddOwnedResource, which rejects null. Access is locked, since streams may be attached from background loading. Release copies the list and clears it under the lock, then disposes outside it, so one handle is never disposed twice and disposal never runs while holding the lock. Dispose disposes every image and then calls that release. Save code can close the source file through the same method before replacing it, then reattach the new file. The method's name says it does not load images first, and that is the contract callers rely on.

One edge I should note: Dispose does not clear Images, so a second Dispose disposes the images again. That relies on PakImage.Dispose being idempotent, which probably still needs a look. The owned list, in contrast, is emptied, so handles are disposed only once.

Tests should check that each factory returns the expected Variant, Password and depth, and that both Shanda flags are correct. They should check that depths such as 12 or 0 throw while 8, 16, 24 and 32 pass. Dispose should dispose each added resource exactly once, including when release was already called. AddOwnedResource(null) should throw. A round trip through GmZlib Compress and Decompress should also be covered, including a corrupted Adler-32 trailer that must be rejected.